When a merchant account is new and has no AccountContact, saving its configuration fails because the contact email fields are read from a null object. New accounts without a contact should save normally. The To address should be empty and Cc/Bcc stored as database nulls, so that merchants without contact details are not blocked.

Inside the isAccountNew block, the three ternaries that build emailTo, emailCc and emailBcc test isAccountNew again. That condition is always true there, so the second arms ("" and System.DBNull.Value) can never be reached. The existing comment says as much and adds that AccountContact must not be null for any changed account. When it is null, dereferencing merchantAccount.AccountContact.EmailTo throws before anything is written.

The ternaries already carry fallbacks that suit a missing contact, so I'm switching their condition to merchantAccount.AccountContact != null instead of writing a separate branch. That keeps the empty string for To and DBNull for Cc and Bcc exactly as they were, and I'm rewriting the comment to match. A contact that exists but has empty or null lists still goes through GetStringFromList. How that helper treats a null list probably needs checking. A test should save a new account with a null AccountContact and assert that no exception is thrown, that To is "" and that Cc/Bcc are DBNull. It should also confirm that an account with a contact still produces the semicolon-joined lists.